When the pay window opens to show a given VIP level, the tier bar and the VIP benefits can show a different tier from the one requested. This happens when the player was last browsing another tier. The window should always open on the requested VIP level. That way the benefits match the gift label and the caller's intent.

The method takes a vipLevel argument and uses it directly for topGiftLabel. It also schedules DelayShowVip and then calls LoadVIPButtonBar and LoadVIPFun(tmpVIpLevel). The existing comment admits that LoadVIPFun shows the browsed tier, tmpVIpLevel, and not the argument. It only works from the recharge button because RefreshPlayerInfo happens to set tmpVIpLevel to the player's level first. Any other entry path, or a reopen after browsing to another tier, leaves tmpVIpLevel stale. The benefits panel then disagrees with the gift label.

I could pass vipLevel straight to LoadVIPFun. But LoadVIPButtonBar probably reads tmpVIpLevel too, to decide which tier is selected, and the button bar would still be wrong. So I assign tmpVIpLevel = vipLevel before LoadVIPButtonBar, which keeps browsing state and display in step, and I update the comment to match. DelayShowVip may also depend on tmpVIpLevel and still needs a look. A test should open the window at level N after browsing to level M. It should check that the selected bar entry, the LoadVIPFun content and topGiftLabel all show N.